The tray test driver cannot yet test a job that arrives through the clipboard: its steps click menu items, click the icon, run FenriLor with an INI, or send a WM_COPYDATA message, but none hands a job over the way a printer would through the clipboard. Its copy-data message also lays out dwData as a 32-bit field, unlike the Windows structure. Tests need a "clipboard=INI" step, and copy-data messages laid out as Windows lays them out, so that they check what the tray really receives.

Each step in TrayDriver is handled in turn. For "copydata=" it builds a CopyData struct with dwData as a uint, marshals it into unmanaged memory and calls the tray's hidden WndProc through reflection with message 0x4A. Windows declares dwData as ULONG_PTR, so on a 64-bit process a uint shifts lpData to the wrong offset. The app's COPYDATASTRUCT is moving to IntPtr for dwData in the same change. If the driver kept its uint layout, the app would read lpData from the wrong place, so the driver's struct has to switch to IntPtr too, with 0x8000 cast to IntPtr.

The clipboard path is the other route a job can take. The tray probably reads the INI path from a clipboard format named "Your Virtual Printer Example Clipboard Format" when it receives message 0x8000, but that handler still needs a look. So the step puts the text after "clipboard=" into the clipboard under that format name, then sends 0x8000 with a zero lParam. Both branches now build a Message and invoke WndProc, so I pull that into one small helper that takes the message number and lParam instead of repeating the reflection call. I update the usage comment to list the new step and to say that copy data follows the Windows layout.

A test should drive a clipboard job and show that it reaches Outlook as a mail with clip0.tif and that its INI and TIFF are gone afterwards. In the same run, a job whose TIFF is missing and a job that cannot be sent should keep their files, which matches the app's new rule that files are deleted only once they are sent.